The Cell class is hard to read because it is cluttered with casts that add nothing: nulls cast to their own field type, Unity objects cast to Object just to compare with null, ints cast to float for Vector3, a double round-trip for a half-unit offset, the gameboard cast to Frame, and a gem type compared to a raw 0. Clean these up so the class reads as ordinary C#, with no change in behaviour. This matters because the hidden meaning, such as "type 0" standing for an undefined gem, should be plain to anyone editing the matching rules.

Cell does a lot of bookkeeping: clearing gems, slime and cages, creating and killing selection effects, adding and attacking blockers, and checking whether two cells match. Many lines carry a cast the compiler does not need. Null assignments are written as `(Cage) null`, `(Slime) null`, `(Gem) null` and `(Cluster) null`. Checks on `selectionGO`, `selectionBeamGO`, `selectionScript` and `selectionBeamScript` cast both sides to `Object`. Positions go through `(float)` casts, and the beam offset goes through `double` and back. `MatchesType` compares `(int) this.gem.type` against 0. None of this is wrong, but it hides intent.

The one place I have to think hard is the Unity null checks. Casting to `Object` before comparing makes the compiler pick `UnityEngine.Object`'s overloaded equality, which also treats a destroyed object as null. If I drop the cast, the static types are `GameObject` and `SpriteAnimator`, which I take to derive from `UnityEngine.Object`. C# operator resolution still finds the inherited overload, so `this.selectionGO == null` keeps the same destroyed-means-null behaviour. `Object` here is clearly Unity's, since `Object.Instantiate<GameObject>` is called on it. In `SelectionHold`, the double negation `!(x != null)` becomes `x == null`. That is the same test, written the way it is meant.

The `MatchesType` rewrite is the only change that is about meaning rather than syntax. Replacing the literal 0 with `GemTypes.Undefined` is only right if `Undefined` is the enum member with value 0. I need to confirm that in the `GemTypes` declaration before relying on it. If it is not, the rewrite silently changes which gems can match. Gem's own `MatchesType` gets the same treatment, so the two stay consistent.

The numeric casts are simpler. `position.x` and `position.y` are probably ints, and int to float is an implicit conversion, so `new Vector3(this.position.x, ...)` compiles to the same values. For the beam, `(float)((double)x + 0.5)` and `x + 0.5f` give identical results for any grid coordinate of realistic size. Float only loses precision on integers far beyond board dimensions. The `(Frame) this.gameboard` argument to the `Cage` and `Slime` constructors is an upcast, which I expect to be implicit if the gameboard type derives from `Frame`. The compiler will tell me if it does not. I am deliberately not touching the explicit `this.` qualifiers or the existing logic, such as the beam-rotation chain that leaves an unmatched neighbour unrotated. The aim is noise removal, not restructuring.

The same sweep belongs in the neighbouring classes so the codebase stays uniform. Gem gets the identical null-cast and `Object` comparison cleanup, plus `Debug.Log` without `(object)` and the same `Undefined` comparison. Cluster drops an `(object)` from a string concatenation, which C# handles on its own. All of these are also behaviour-preserving.

For testing, I want checks that show nothing moved. `MatchesType` should return false whenever either gem is missing or is undefined, critical or stone, and true only for equal ordinary types. A selection sequence of select, hold and deselect should create the selection and beam objects once, at the cell position and at the position plus half a unit. After the selection GameObject is destroyed externally, the next select should recreate it. That proves the Unity null semantics survived. `Clear` and `AddCage`/`AddSlime` should leave the flags and positions exactly as before.